In development builds, the battlefield test button sits in the options menu's out-of-battle dev section. Moving it next to the other in-battle dev options is wanted. The battle debug menu also lacks an overlay and any dev control to replay the dashboard's appear animation. Developers should be able to open the battle debug overlay and replay that animation on demand, and tests should be able to reach these controls by name.

Today the prefab builder hangs BattlefieldTestButton under the otherDev wrapper ("OutOfBattle"), alongside the fill-library and nuke-library buttons. It belongs with the battle dev options, so I parent it to battleDev instead. I keep its name and its BattlefieldTestButtonTapped handler as they are, so a console command like "tap BattlefieldTestButton" still finds it by name. I should check that the battleDev wrapper is visible in the situations where tests expect to tap this button.

For the battle scene, BattleDebug is currently made with nothing under it. Its overlayButton field stays unset, so the debug menu has nothing to show. I build a UIButton named overlayButton under the debug object and assign it to that field. Under the overlay I place an AnimateAgain component with an AnimateAgainButton wired to its Tapped method, which replays the dashboard's appear animation. Adding only the button while leaving BattleDebug's field unset would leave the overlay unreachable, so the field assignment matters. A test should open the battle debug overlay in a development build and tap AnimateAgainButton. It should also check that this produces no engine errors and that BattlefieldTestButton still responds.